Several test classes in NLClientApp.Tests each carry their own copy of the same try/catch. It swallows the FileNotFoundException for WindowsBase that the test host throws once the service has already done its work, for example after adding a rule, answering a firewall request or saving a rule. The copies are noisy and can drift apart. I want the behaviour expressed once and shared by all the tests, with no change to what they check.

In this file, both the Answer helper and the AnAskedConnection test wrap the real call in a try block. A catch filtered on FileNotFoundException whose FileName starts with "WindowsBase" swallows the error. The same pattern appears in the quota loader test's AddQuota and in the rule editor tests' SaveRule. The cause is the same each time. The test host has no WPF WindowsBase, and building a rule view model needs it. By the time that load fails, the service side has already finished. I'll put the catch in one static helper in the test project, taking an Action, with a doc comment explaining why the failure is harmless. Each call site then becomes a one-line lambda. The filter must stay exactly as it is, so any other FileNotFoundException, or a missing assembly other than WindowsBase, still fails the test. The helper runs the action synchronously, so ordering and the assertions that follow are unchanged.

Once the catch moves out, this file and the rule editor test no longer use System.IO, so those usings go. No new test is needed. The existing tests should pass as before, which pins down that the refactor changes no behaviour.